Skill values read from the data table come out wrong on devices set to a decimal-comma locale such as German. The table always writes decimals with a point ("1.5"), but cooldown, duration, distance and hurt values are parsed using the device's culture. Players on those devices get misread or failing skill values. Skill numbers should read the same on every device, whatever its regional settings.

Each per-level accessor, namely GetCDTimeByLevel, GetDurationByLevel, GetDistanceByLevel and GetHurtByLevel, splits its comma-separated string on ',' and passes the chosen entry to float.Parse with no format provider. That means the current culture decides what counts as the decimal separator. On a de-DE device "1.5" is not read as one and a half. The list separator is a comma, so a comma can never be a decimal mark in these strings. The table format therefore always uses a point, and the device's culture is beside the point. I pass CultureInfo.InvariantCulture to all four calls rather than fixing only the cooldown one, because they share the same format and the same fault. I also drop the comment on the cooldown accessor, which describes the culture issue, and replace it with one stating that the table uses a point. GetSkillCountByLevel parses an int. It probably doesn't need this for plain digits, but it still needs a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should read a two-level cd string such as "1.5,1.2" and assert that level 2 yields 1.2f. That checks both the level indexing and culture-independent parsing.